The rank is held as a fractional number, and the on-screen rank text quietly drops the fraction. Rank should be a whole number throughout so the displayed value matches the stored one. The display script should keep working and drop leftover clutter.

Right now DisplayRank casts rankManager.Rank to an int, and the comment explains that this cast drops any fraction. The rank manager's Rank is probably becoming a long in another file. If so, that comment describes something that no longer happens and would mislead the next reader, so I'm rewriting it to say Rank is a long shown as an int. I'm keeping the int cast so both display paths still get an int. The formatted path passes it to the localized "RankFormat" string as argument {0}, and the plain path calls ToString. A rank above the int range would not survive that cast, so the cast needs a look if ranks can grow that large.

The `using System;` directive is probably only there for String.Format, and that call already writes out System.String in full. I'm switching to the C# `string` keyword and dropping the import, because either import or full qualification alone is enough. I still need to confirm nothing else in the file relies on System. A test should set a whole-number rank and check rankText with showJustNumber both true and false.